Two response mappings in this adapter file lose data. In the first, the internal response's 3-D Secure id is filled with the 3DS URL rather than the 3DS transaction id, so anything that looks up the 3DS transaction by that id gets a URL. In the second, ConvertFromExternalResponse for the CYDAREL transaction response copies in the wrong direction: it overwrites the external response with the empty internal object. The caller then receives an internal response with nothing set. The converters should fill the internal response from the external one, field by field, so callers see what the backend actually returned.

The first mapping sets internalResponse.ThreeDSecureId from externalResponse.ThreeDSUrl. A few lines down, the same method sets internalResponse.ThreeDSUrl from that same URL, so the URL is written twice and the id is never carried over. This is a copy slip. The fix is to read externalResponse.ThreeDSTxnId for ThreeDSecureId. I expect both values are strings, but the types of ThreeDSTxnId and ThreeDSecureId still need a look before I call it a plain assignment.

The second converter, ConvertFromExternalResponse(ExecuteCYDARELTransactionRes externalResponse, CYDARELRes internalResponse), has every assignment inverted. Each line writes externalResponse.X = internalResponse.X. The method name and parameter order say the data should flow from the external response into the internal one. As written, the internal object comes back untouched, and the external response is overwritten with defaults. Callers therefore see no Success, no ResCode, no Message, no TxnId and so on. Apart from the direction, the set of fields is right, so I keep the same field list and swap each side. I won't rebuild it through reflection or an automapper. The explicit list already documents which fields the contract carries, and one of them needs a type conversion anyway.

That conversion is SystemTxnId. The old line called internalResponse.SystemTxnId.ToString() to produce a string on the external side. So internally SystemTxnId is a numeric type, and externally it is a string. Going the correct way, I need to parse. My reading is that the internal property is a nullable long, judging by how it was stringified. I will assign null when the external string is null, empty or whitespace, and Convert.ToInt64 otherwise. A backend reply without a system txn id is plausible, for example on declines. Throwing in that case would turn a valid failure response into an exception. A non-numeric value would still throw. I accept that for now, since the id is supposed to be numeric and silently dropping bad data hides problems. If the internal type turns out to be a non-nullable long, the null branch will not compile, and I'll need to look at the property before settling this.

The block copies MerchantReference, Message, RoutingResult, SystemReference and TxnDate twice, once in each group. After the swap, each source and target pair is identical, so the duplicates are harmless. I leave them in rather than reshuffle the list in the same fix. ThreeDSTrxn is copied as-is. I assume it is the same type on both sides, as the old reversed line already compiled that way.

I should check who consumes these two converters. Code may have grown up around the empty internal response, for instance by reading fields off the external object after conversion. Now those fields stay as the backend sent them, which should only help, but callers that read ThreeDSecureId may behave differently now that it holds the 3DS transaction id rather than the URL.

A test should run ConvertFromExternalResponse on a fully populated ExecuteCYDARELTransactionRes. It should assert that every listed field arrives on the CYDARELRes and that the external object is unchanged. It should also cover SystemTxnId as a numeric string, as empty, and as whitespace, expecting null for the last two. Another test should confirm that, in the first mapping, ThreeDSecureId equals the external ThreeDSTxnId while ThreeDSUrl still equals the external URL.